The test TextWindowStreamsLettersAndDigits blocks a thread on the read task. When it fails, it only reports that a condition was false. It should wait without blocking and report clearly whether the 20-second read timed out or returned fewer characters than requested.

Right now the test starts the Program assembly under mono and begins ReadBlockAsync into a 400-char buffer. It then calls reading.Wait(20000) and checks reading.Result == buffer.Length, all inside one Assert.True. That blocks synchronously on a task. It also folds two different failures, a timeout and a short read, into one boolean. When it fails, xUnit just says "expected True" and shows nothing else.

I'll make the test method async Task so it can await instead of block. Racing reading against Task.Delay(20000) with Task.WhenAny keeps the same 20-second limit. Assert.Same then checks that the read task finished first. After that, Assert.Equal(buffer.Length, await reading) reports the real count, and any error from the read surfaces directly rather than wrapped in an AggregateException. The later assertions on the text stay as they are.